The VOIP window and the VOIP manager are hard to read because several names say nothing or are misspelled. The preferred-codec label still has a default designer name. The phone-line loop variable has a vague name. The codec list code has casts it doesn't need. The manager's setup method spells the protocol "AIX" instead of "IAX". Short throwaway names like `temp` and `a` also hide what they hold. I want these names to say what they mean so the code is easier to maintain, with no change to what users see or how calls behave.

This is a readability pass and nothing should behave differently. In the form, the label next to the codec combo is still called `label1`. That name appears in the field declaration, the construction in `InitializeComponent`, the `Controls.Add` on `myDTPConfig`, and the block that sets its location, size, tab index and the "Preferred Codec:" text. I'll rename it to `mylblPreferredCodec`, which follows the `my` prefix used by the other controls such as `mycboCodecs` and `mybtnAccept`. Every one of those places has to change together, including the `Name` string, or the designer code stops matching the field. I should search the project for any lookup of a control by the name "label1" before I change the string. I should also check the form's resource file for entries keyed on the old name. The label's properties are set in code, so there probably aren't any.

In the codec list, each `codec` is cast to `object` before `ToString()` is called. The cast adds nothing, because calling `ToString()` on the enum value gives the same name. Dropping it leaves the display text unchanged: underscores are still swapped for dots. The stored value is still the plain enum name, which the comment says `mybtnAccept_Click` reads back with `Enum.Parse`. The enum is probably `IAX_AudioFormats`, which is the type the manager's `SetPreferredCodec` takes.

In the method that builds the line controls, the foreach variable is called `localScopeRef`. That name describes how the variable is used, not what it holds, so I'll call it `phoneLine`. It is used in four places: `SetPhoneLineObject`, the pickup delegate, the hangup delegate and the error log message. All four must be renamed together. The rename doesn't change how the anonymous delegates capture the variable. Whether each pickup and hangup handler sees its own line's `LineNo` depends on the compiler's foreach capture rules for the language version in use. That question is separate from this rename and worth checking against the project settings. `newLineControl` is declared inside the loop body, so it is per-iteration either way.

In the manager, `InitializeAIX` is a misspelling of the protocol the class works with; the codec enum itself is `IAX_AudioFormats`. The method is private. Its callers are the else branch in the profile path, the work-item completed handler and the failed handler. A comment also mentions it by name. All of these change to `InitializeIAX`. Because it is private, nothing outside the class should break, but a project-wide search costs little. In the same file, `temp` in the remote-name parsing becomes `nameParts`. The `Length >= 2` check and the use of index 1 stay exactly as they are. In the `PhoneLines` getter, `a` becomes `lines`, and it still returns a copy made with `CopyTo`.

I'm keeping the scope to names and the casts. There are tempting nearby changes: rewriting the codec list construction, changing how the line loop captures its variable, or touching the remote-name parsing. Each of those would mix a behavior change into what should be a pure rename, and that would make reviewing harder.

For verification, the project must build, and the form must still open in the designer with the label in place and its text unchanged. At runtime, the codec combo should still show dotted names, and accepting a choice should still parse back to the same enum value. The line panel should still build one control per phone line, and pickup and hangup should still act as they did before. The manager should still initialize after the profile loads, after it fails, and on the path that skips the profile.